There are two separate definitions of SnsObjectWrapper, and of UserDefinedObjectExtension, in the Aladdin.EMS.SnsConnector.Common namespace. One wrapper reads fields through UserDefinedObjectWrapper, the other through MCProperties, and they disagree on TokenType: one returns a string, the other a uint. I want one wrapper type with a single numeric TokenType that can be built from a TokenObject, so token data is read the same way everywhere.

Right now this wrapper derives from UserDefinedObjectWrapper and reads fields through m_UserDefinedObject.GetValue and SetValue, using hard-coded "TokenID" and "TokenType" strings. A second SnsObjectWrapper in the same namespace derives from MCProperties, goes through its indexer with SnsKnownPropertyNames, and exposes TokenType as a raw string that it hands on unchanged to SnJmsAdapter. There are also two UserDefinedObjectExtension classes. Two types with the same full name cannot both exist, and the two TokenType shapes disagree. I'll make both wrappers and both extension classes partial, so each stays a single type. I'll drop the UserDefinedObjectWrapper base because a partial class can only have one base class, and the MCProperties part is the one that keeps it. The TokenObject constructor then chains to this((UserDefinedObject)tokenObject), which assumes the MCProperties part has a constructor taking a UserDefinedObject. I still need to check that it does, and that TokenObject converts to UserDefinedObject.

I keep the uint TokenType and remove the string one. Reads still go through Convert.ToUInt32, so a stored value that is not a number in the uint range throws. Writes store decimal text, so 5 becomes "5". I remove TokenID here on the assumption that the other part probably already exposes it, and I need to confirm that. Callers that used the string TokenType, including the SnJmsAdapter path, need updating. A test should check that setting 5 reads back 5 and stores "5", that a non-numeric stored value throws, and that TokenID still round-trips.